When the server is unreachable, the login screen shows "Network Connection Failed!" and then stops for good. It should keep retrying, every five seconds, so a client started before the server connects once the server comes up, without being restarted.

In ViewLogin, the failure branch sets the tip text through TipManager.Instance.SetTipInfo, in English or, when GameInfo.Language is 1, in Chinese. Each branch then returns early. So the code after them never runs: the Destroy(mWaitingEntity) call and whatever follows, which probably leads back into the periodic connection attempt. The screen is left stuck on the failure message. I am dropping both early returns so the tip is still shown but cleanup and the next try go ahead. Where the five-second retry is actually scheduled still needs a look to confirm it fires again after a failure.

The existing test already checks that, with the server disposed, the client shows WaitingView and "Network Connection Failed!" after six seconds. I am extending it: wait five more seconds and then call server.Start(). After another six seconds WaitingView must be gone and server.Output must contain "connected". The server is declared with using, so it is cleaned up after being restarted. That means Server has to support starting again after Dispose, which also needs checking.